Across the CutOpening UI project, several source files carry `using` directives that nothing in them uses. This adds compiler and IDE noise and makes the real dependencies hard to read. The wanted outcome is to remove the unused imports without changing any behaviour.

The view model file under the `FenteTia.CutOpening.UI.ViewModels.BimProperties` namespace imports `FenteTia.BimTreeCore.UI.Factories.ModelPropertiesColumns.SetProvider`, `FenteTia.CommonControls.UX.VersionSelector` and `Prism.Commands`. It also declares the alias `Utils = FenteTia.BimTreeCore.Utils`. None of these appear to be referenced any more, probably because earlier refactors removed their uses. Sibling view models, controllers and converters in the same project have the same kind of leftovers, such as CQE command namespaces, `LoggingUtility.Handlers` and `Wpf.Styles.Model`. So I am cleaning them up together as one tidy-up rather than file by file.

I remove directives only and leave the code untouched. I keep `FenteTia.BimTreeCore.Factories.ModelPropertiesColumns`, since it differs from the removed `UI.Factories` namespace, and `Prism.Events`. The risks are an extension method that needs its namespace imported, and a bare `Utils.` reference that silently depended on the alias. I still need to check both. The real test is that the solution builds cleanly with no new errors. No behavioural test is needed.